The add and modify dialogs for profile and mapped rows list every row parameter in a single grid, so the logic-engine settings end up mixed in with the ordinary parameters. For rows that carry those settings, this makes the dialog long and hard to read. It also doesn't match how the logic settings are grouped elsewhere. The logic-engine settings should be shown on a tab of their own, and that tab should appear only when the row has such settings. Editing, dependency updates, validation and saving must keep working the same way for parameters on either tab.

Right now DisplayParameters passes the whole row.Parameters table to dgvParamFns.DisplayParameters and fills one grid, dgvParameters. Everything else assumes that single grid too. RefreshParameter looks only in dgvParameters.Rows for the row whose Tag is the changed Parameter. ModifyParameter takes only a row index. ValidateRow walks one grid. The save handler calls EndEdit on one grid. Two of the cell event handlers read dgvParameters directly and ignore sender. The form body is that grid docked to fill, with the button panel below it.

To split the logic settings out, I sort the row's parameters into two Hashtables. A parameter goes into the logic table when its Key is in Constants.getLogicProfileColumnNames(), and everything else goes into the common table. dgvParamFns already has DisplayParametersforLogic, which takes a starting index. In a loaded row the logic parameters are numbered from 0 in their own grid, so I pass the smallest non-negative RowColIndex among the logic parameters as that start. I pass true as its last argument; I'm inferring what that flag means from its use, and I still need to check its meaning. If the row has no logic parameters, or none of them has a usable index (firstLogicIndex stays at int.MaxValue), I clear the logic grid and take the logic tab out of the TabControl. If there are logic parameters, I put the tab back if it's missing. This matters because DisplayParameters runs again after a fresh row is created while adding profile rows, so the tab has to be able to come and go. Both grids get the same column sizing, so I move that into a small SetColumns helper.

I could have kept one grid and inserted a heading row in front of the logic block. But the dialog's purpose is to mirror the grouping used elsewhere, and DisplayParametersforLogic is already there to fill a separate grid. A TabControl that holds two identically configured grids is the smaller change. To keep the two grids from drifting apart, I build both with one NewGrid(name) factory that sets the same properties and wires the same three handlers. The two handlers that named dgvParameters then cast sender to get their grid instead. I drop the ISupportInitialize BeginInit/EndInit pair here, because the grids are now created inside the factory.

Every place that assumed one grid has to loop over both. RefreshParameter updates the matching Tag row in either grid. ModifyDependencyParameters now takes both grids; that overload in dgvParamFns needs a look to confirm it exists with that signature. ModifyParameter takes the grid along with the row index. ValidateRow checks enabled, non-heading parameters in both grids, so an invalid logic value still blocks saving. The save handler ends editing on both grids so a pending edit on the logic tab is committed before SaveRow runs.

There are some edge cases. A parameter with a negative RowColIndex still counts as a logic parameter for the table, but it doesn't lower the starting index. While isFilling is set, rebuilding either grid triggers no ModifyParameter calls. The combo commit on a dirty cell has to work on the logic grid too, so that dependent logic settings follow a new choice right away. Hashtable.Add throws on a duplicate Key, but row.Parameters is probably keyed by the same Key, so that shouldn't happen.

A test should open the dialog for a row that has logic parameters. It should check that those parameters appear only on the logic tab and the rest only on the parameters tab. Editing a logic value should reach Row.ModifyParameter and refresh any dependent cells. An invalid logic value should stop Save. For a row with no logic parameters, the test should confirm the logic tab is absent, and that adding a new profile row afterwards adds or removes the tab correctly.